Two doc comments in this class describe the opposite of what the code does. GetDADViewsForLayer claims its list of view ids is excluded, but those ids are the view subtypes the query asks for. AdhocRaiseTemplatesLoaded claims it also turns true after a failed load. Anyone relying on these comments will misread the behaviour, so both should describe what really happens.

In GetDADViewsForLayer the list holds 1295, 1342, 1399, 1278 and 1843, and the current comment says these are left out, with only 1843 still excluded under allViews. As I read the request, that is backwards. The list is the set of view subtypes asked for: all five when allViews is set, and only 1843 when it is not. I want the summary and the inline comment to say that, and to keep the "empty on failure" note. The local variable is still named excluded. That name reads oddly next to the corrected comment and probably deserves its own look, but I am only fixing the comments here.

The AdhocRaiseTemplatesLoaded summary says the flag is set once the AdminActions page has attempted a load that may have failed. My understanding of the intent is different. The flag goes true only when LoadAdhocRaiseTemplates actually loads the templates for the current scope. A failed load leaves it false, so raise stays offered and the picker fetches the templates itself. I should check that the setter and the page follow this. No behaviour changes and there is nothing new to test.